The payment-transactions class (clsZahlungsverkehr) has a problem in two ways. Its tab-strip format constant is declared in more than one part of the partial class. Its dispose cleanup never runs, so mLookingFor, mOldFilter and Lab stay referenced after the workspace closes. It should build cleanly and release these on dispose.

Right now clsZahlungsverkehr_DisposeWS is an ordinary private sub with no Handles clause. Nothing wires it to the base class's DisposeWS event, so the lines that set mLookingFor, mOldFilter and Lab to Nothing never execute. The fix is to attach it with Handles Me.DisposeWS. I prefer that to calling it by hand from some close path, because the event is the place WSClass already gives for teardown. I should check that nothing else calls the sub explicitly, since that would now run it twice. That looks harmless, because it only assigns Nothing.

FORMATTABSTRIP is a Private Const, and it is declared with the same name in this part and in another part of the same partial class. That is a duplicate member. I will drop it from both parts. I still need to confirm that no remaining code reads it, or that a single definition stays somewhere. A test should pin down that the project compiles and that disposing the workspace clears those fields.